The wrapper methods that forward bank-terminal and customer-display calls to the fiscal printer object (BankasSale, BankasReceipt, BankasReversal, BankasReceiptInfo, BankasReceiptInfoPrint, BankasReconcilation, BankasSum, AutoDisplay, AutoDisplayExit) keep the device's reply in a one-letter local named `c`. That name says nothing, and it does not match the rest of the project, which is moving to descriptive Lithuanian names for the same concept. We want these locals renamed so the code reads clearly and stays consistent across the codebase. Behaviour, return values and the "NO"/"ER" conventions must stay exactly the same.

Each of these wrappers follows the same shape. It declares an object local `c` and returns "NO" when `fp550` is null. Otherwise it calls `fp550.InvokeMember` with the method name, `BindingFlags.InvokeMethod`, `myObjValue` and an argument array, and stores the result in `c`. Any exception sets `c` to "ER", and the method returns `c.ToString()`. The logic is fine. The problem is only that `c` carries no meaning: a reader has to trace the code to learn that it holds the device's answer.

Elsewhere in the project the same idea is being renamed. The result of `KKA.pos.Cmdline(70, ...)` that used to be called `testi` becomes `atsakymas` ("answer"), and the payment summary string `z` and padding count `sss` get real names. To keep the vocabulary uniform, I'll use `atsakymas` here as well. That way, anyone who greps for the device reply finds the same word whether it comes from `Cmdline` or from the reflective `InvokeMember` calls.

One alternative is to fold the nine near-identical bodies into one private helper that takes the member name and an argument array. The code clearly invites that, but it changes the method structure, not just names. It also belongs in a separate, reviewable step. This task is a pure rename, so I'll leave the repetition in place and touch only the identifier.

Edge cases are minimal, since the rename is local to each method. In every method I need to change the declaration, the assignment in the try block, the assignment in the catch block and the final `ToString()` call. If I miss one, the build breaks rather than the behaviour changing silently, which is reassuring. I also have to check that no method already has a parameter or field called `atsakymas`. None of the parameter lists in these methods use that name. A field of that name elsewhere in the class would only be shadowed, so that needs a quick look. `BankasStan` sits between these methods, and its body still needs checking so it follows the same naming if it uses the same pattern.

Nothing outside this file depends on the local name, so no callers change. The other files in this effort get the same treatment independently. Those renames touch similar throwaway names such as `NumeratoriusAA` to `Numeratorius` and `preke` to `parduota`, and they stay scoped to their own methods.

For tests, the useful check is that behaviour is unchanged. With `fp550` null, each method still returns "NO". When the invoked member throws, each returns "ER". On success, each returns the `ToString()` of whatever the COM object gave back. A test that drives these three paths for one or two representative wrappers, using a stub in place of the printer object if that is feasible, would pin the contract down. Otherwise, a clean compile plus a smoke run against the device is enough for a rename of this kind.